The map scroll controller has a private method whose name is misspelled as "Initalize" instead of "Initialize". The same kind of typo appears in the drawing menu's gradient helper, spelled "Graident". These misspellings make the code harder to search and read. Spell both names correctly without changing any behaviour.

Today `InitalizeScroll` takes a wrist chaser, records the map coordinate under the wrist as the fixed anchor, and stores it in `_initLon` and `_initLat`. It is called in two places. One is when scrolling starts, if the user is the true owner (or there is no ownership manager) and the state is not already Scrolling. The other is in the per-frame update, when the current wrist chaser differs from the initial one; there it re-anchors and returns. The method name is misspelled, and I'm fixing it with a plain rename so the logic stays identical. The same pass also renames `ConstrainGraidentDragging` in the drawing menu and its three call sites.

Both methods are private, so the rename is probably limited to their own classes. Still, I want to search the project for the old spellings. Anything resolved by string, such as reflection, SendMessage or Unity event wiring, would break without a compile error. No behaviour changes, so there is nothing new for a test to pin down. A successful build and a quick scroll and gradient-drag check are enough.